The product sync class for the GM T9V215 ERP version refers to project types through names that start with the root `RALDALIN` namespace. The compiler looks up that leading `RALDALIN` from inside the class's own namespace. These references therefore break, or bind to the wrong thing, as soon as anything named `RALDALIN` exists in an enclosing namespace. I want every such reference to resolve to the real root namespace however the surrounding namespaces grow. Sibling version classes need the same treatment. Runtime behaviour must not change.

This `Product` class lives in `RALDALIN.Client.Business.Sync.ERP.Version.GM.T9V215`. It inherits from `RALDALIN.Client.Business.Sync.ERP.Version.GM.T9V210.Product`, and many other project types it uses are written out as full names starting with `RALDALIN`. That covers `ImportProductResult`, `IDataBase`, `RaldalinConfig`, `Sku`, `Unit`, `PtypeInfo`, `BusinessException`, `PinyinHelper`, `CMSQAPI`, `PageResult`, `QueryPageParam` and `RaldalinProductDefDefStorageLog`. The code looks fully qualified, but C# does not treat it that way. A dotted name inside a namespace body is resolved by searching for its first segment from the innermost enclosing namespace outward. The first hit wins.

So the leading `RALDALIN` is looked up first in `...GM.T9V215`, then `...GM`, then `...Version`, and so on up the chain. Only after that does the compiler reach the global namespace. A type or namespace called `RALDALIN` anywhere along that chain would capture the name. The rest of the dotted path would then be sought inside the wrong container. The result is a compile error at best, or a silent rebinding at worst. This is the root cause, and the same weakness sits in the sibling version classes under `CM`, `ZYJS`, `JalveVan` and `HHPG`. The fix should land consistently across all of them. Several of those files use `using RALDALIN...` directives inside the namespace block, and those directives resolve by the same outward search. They need the same anchoring.

The fix is to anchor each of these names with the `global::` alias, so lookup starts at the root namespace and nothing in between can intercept it. I considered two other approaches. One is to add `using` directives at file scope and shorten the names. That changes how every name in the file resolves, and it could introduce ambiguities between similarly named types across the Model, SDK and Business namespaces. The other is to rename whatever might clash. That only addresses today's clash, not the next one. Prefixing `global::` in place keeps each reference pointing at exactly the type it already names, so the edit is mechanical and easy to review.

I am limiting this to names whose first segment is `RALDALIN`. The class also uses relative names such as `Version.CM.RENMETRAApiHelper`, `Base.Price`, `SDK.RENMETRA.ModelParam.ParamProductAddUnits` and `Infrastructure.DataBase.IDataBase`. Those intentionally depend on outward lookup from the current namespace. Anchoring them would mean spelling out their real full paths, which is a separate decision. `System.Collections.Generic.List` is likewise left as it is. The SQL text, the unit ordering by `baseUnit`, the `gpfullname` fallback to "库存商品", the read-back through `GetErpPtypeByEcshopSkuNo` and the error codes such as -100 and -1 all stay untouched.

One detail matters for correctness. The overrides of `AddProductToERP`, `GetErpPtypeByEcshopBarcode`, `GetErpPtypeByEcshopSkuNo`, `GetErpPtypeByEcshopName` and `GetProductDefStorageID` must still match the base signatures in T9V210. `global::RALDALIN.X` names the same type as `RALDALIN.X` did when resolution succeeded, so the signatures are identical and override binding is unaffected. `GetErpPtypeByTypeId` is a new `virtual` method here, so its signature carries no base constraint. Generic arguments, such as those inside `ToEntity<>`, `GetResultToList<>` and the nested `PageResult<List<...>>`, need the prefix too, or they remain exposed.

The main check is that the solution still builds, and that it keeps building if a type named `RALDALIN` is temporarily introduced under an intermediate namespace such as `RALDALIN.Client.Business.Sync`. A quick regression run of the product import path should confirm there is no behavioural change. It should show that a product added to the ERP is still read back by user code, and that a rejected add still returns `IsSuccess` false with the ERP's code.